The Si5332PinControlledSelection enum carries alias members that duplicate existing values. Profile_Group_0 through Profile_Group_5 equal Multiprofile_Sel_0 through Multiprofile_Sel_5, and Output_Enable equals OEB. Views refer to the same pin function by two names, which makes code harder to read and search. Each function should have one name, and the pin-controlled UI should keep behaving exactly as it does now.

Right now the pin-controlled view binds ProfileGroup0Radio through ProfileGroup5Radio through modeBinder to Si5332PinControlledSelection.Profile_Group_0 … Profile_Group_5. The enum defines those members as aliases of Multiprofile_Sel_0 … Multiprofile_Sel_5, so the binder already stores the multiprofile select bits. Output_Enable is also an alias of OEB, and an output view checks it with Enum_Methods.Is_Flag_Set. The aliases add nothing at runtime. They only give the same bit two names, so anyone reading the view has to check the enum to learn that a "profile group" is a multiprofile select pin. I could instead keep the aliases and mark them obsolete, but nothing outside these views seems to need them. Dropping them and naming the canonical members keeps a single vocabulary.

Since the numeric values match, swapping each radio's member for its Multiprofile_Sel counterpart does not change what the binder writes or reads back. The same holds for moving the output label check from Output_Enable to OEB. Once the aliases are gone, every remaining reference fails to compile, so I do not need to search the other views for Profile_Group_ or Output_Enable. A test should confirm that choosing each profile radio sets the matching Multiprofile_Sel bit, and that loading a selection with that bit set checks the right radio.